In the NR OBW settings panel builder, the local variable holding the sweep time attributes is named `sweptTimeViewModelAttributes`. It does not match the "Sweep Time" group it builds, `SweepTimeGroup`, or `_sweepTimeTagsWithAutoSwitch`. Rename it so the code reads consistently and is easier to search and maintain. Behavior must not change.

In the settings method, the sweep time section calls `CreateAutoCompositeViewModelAttributes` with `attributeDictionary` and `_sweepTimeTagsWithAutoSwitch`. It stores the result in `sweptTimeViewModelAttributes` and passes that to `CreateGroupWithAttributes` together with `SweepTimeGroup`. "Swept" looks like a typo. Everything around it, including the comment, the group constant and the tag field, says "sweep". That mismatch makes readers wonder whether it means something different.

The fix is a local rename to `sweepTimeViewModelAttributes`, covering both the declaration and its single use right below it. It is a local inside one method, so nothing outside the method refers to it. No public surface or serialized name is involved. The calls, their arguments and the order of the groups added to `viewModelAttributes` stay exactly as they are, so the panel output is the same. No new test is needed beyond making sure the project still compiles and any existing panel tests still pass.